In the test project, two test classes each carry their own private copy of the helper that builds a VDialerConfiguration the way a new Outlook start loads it. Having duplicates means they can drift apart, and any new test needing a fresh load would have to add a third copy. There should be one shared way for all tests to get freshly loaded settings.

Both the configuration tests and the property page tests define an identical static FreshLoad that calls Activator.CreateInstance on VDialerConfiguration with nonPublic set to true. That suggests the constructor is not public and that building a new instance re-reads the stored settings. The tests use it to check that saved values, including the password in the credential store, survive a reload, and that a failed Apply leaves UserName unchanged. Copying this reflection call into each class is the problem. I'll move one public static FreshLoad onto the shared Host test helper class, which already holds utilities like PumpUntil, and give it a summary saying it returns the settings as a new start of Outlook loads them.

I prefer Host to a common base class because Host is already where tests go for shared helpers, and the test classes don't need to inherit anything. Since Host has no System using there, I'll write the type out as System.Activator. After that, every call site becomes Host.FreshLoad() and both private copies go away. Behaviour must stay exactly the same, so the existing assertions in both classes are the test. No new test is needed.